Transforming a Tag entity only shifts it. Rotating, scaling or mirroring a selection that contains tags leaves each tag at its old offset, so the tag drifts away from the geometry around it. Tags should land wherever the full transform sends their position.

Right now `SubTransformBy` on `Tag` reads only the translation column of the matrix, `m[0,3]`, `m[1,3]` and `m[2,3]`, and adds it to `Position`. Any rotation, scale or reflection in the upper 3×3 block is dropped. A pure move behaves correctly, but a rotate about a base point does not. So I'll treat `Position` as a point and apply the whole affine transform: each output coordinate is the dot product of a matrix row with (X, Y, Z) plus that row's translation term. I'm not using a shortcut that only handles particular transform kinds, because the general multiply covers all of them.

Perspective rows are probably not used for entity transforms, so I'm ignoring the bottom row. `Text` has no orientation, so nothing else on the tag needs changing. I'd like tests that pin down three cases: rotating 90° about the origin moves (1,0,0) to (0,1,0), uniform scaling scales the position, and a pure translation still gives the same result as the old code.